When a sheet-metal feature's sketch has been deleted, rebuilding the feature crashes with a null reference instead of failing cleanly. The build, the metal-thickness lookup and the height calculation should treat a missing sketch like an unresolved face. The build should then report an error status and not throw.

Today several places call m_sketchContainer.GetSketch().PlanarEntityID.ConvertToC3D<MbFace>() directly. This happens in the lazy m__metalThickness lookup and in CalculateHeight here, and in GetMetalThickness and CalculateHeight in the sibling feature. Each one dereferences the sketch without checking it. When the sketch is gone, GetSketch() probably returns null, and the call throws before the existing null-face handling can run. That handling already exists: the thickness lookup skips a null face and leaves the value at 0 so it is retried, and GetMetalThickness falls back to 0. Making the sketch access null-conditional sends a missing sketch down those same paths. I prefer that to a separate early return at each site, because it keeps a single "no face" case.

In CalculateHeight, centralFace or solidPlaneFace can now be null for a new reason. I still need to check how each branch of the m_heightType switch uses that face. A test should build a jalousie with no sketch set and assert that BuildSolid returns MbResultType.VariableCreationError instead of throwing.